Two UI regressions need fixing. Calling RefreshUI on the room management control adds a second copy of the room tree next to the old one. A countdown clock that has run to zero and stopped will not run again when Start is called. Refreshing should rebuild one tree, and a finished clock should be restartable, and tests should guard both.

In the room control, RefreshUI calls ManageRoom.Refresh and then CreateRoomTree, but it never empties tvRoomTree.Nodes first. So each refresh stacks another root on the existing one. I'll clear the nodes right before rebuilding. This seems simpler than making CreateRoomTree check for existing nodes, because that method probably also runs on first load. In the clock, the branch that starts the timer only sets _timer.Enabled = true inside the block that creates the timer and wires TimerOnTick. Once the countdown reaches zero, the timer is already set up, so a later Start skips that block and leaves it disabled. I'll move the enable to just after that block. That way it runs whether or not the timer was just created, and the tick handler still gets wired only once.

The tests should pin both fixes. In the room test, calling rooms.RefreshUI should leave exactly one node in tvRoomTree. In the clock test, after the countdown ticks down and Timer.Enabled is false, calling Stop and then Start should set Timer.Enabled back to true.